The pie chart code in this DIWA5 report page wraps each slice value in layers of redundant double casts before dividing by 1000 and rounding. This makes a simple calculation hard to read and review. The same expressions should be simplified so the intent is clear at a glance. Chart output must stay identical: the same slice values, the same rounding, and the same zero-valued slices left out.

Today, for every slice in the plain pie and in both the grouped and pie elements of the grouped chart, the value is computed by casting Xcollect[index, 1] to double, dividing by 1000.0, casting the quotient to double again and passing it to Math.Round. Dividing by the literal 1000.0 already forces floating-point division for any built-in integral or floating element type. The outer cast does nothing, and the inner one does nothing as long as Xcollect holds such a type, which it probably does. I want to check its declaration to be sure it is not decimal or object, because in that case dropping the inner cast would not compile. Removing the casts therefore keeps the division, the double overload of Math.Round and its rounding mode exactly as they are. 12600 still becomes 13, 400 still becomes 0, and the YValue != 0.0 checks still drop those slices and their labels.

I am changing all three sites together so they stay textually identical, since the grouped branch computes the same value twice for groupElement and pieElement. I am not merging those two into one calculation here, to keep this strictly a cast cleanup. A test should feed values near the rounding edges, such as 400, 499, 500, 1500 and 12600, and assert that the slice YValues and the set of omitted zero slices match the current output.